The steel C-16-3S program currently runs the C-16-3 finish routine, which uses a 2.99 depth instead of the 2.26 depth C-16-3S needs. Steel C-16-3S parts should get the C-16-3S finish at the same 2.26 depth as aluminum, so the generated program cuts them to the correct depth.

In the C-16-3S steel branch, after emitting the HSS reamer M97 block at 1690 + index, the code calls C_16_3_SteelFinishSub(cb_dp, 1690 + index). The comment even spells it out: steel C-16-3S borrows the C-16-3 finish with a 2.99 depth rather than C_16_3S_SteelFinishSub with 2.26. That makes the steel part finish deeper than the C-16-3S design and than the aluminum variant. The dedicated C_16_3S_SteelFinishSub routine already exists, so the fix is to call it with the same cb_dp and subroutine number, and rewrite the comment to match.

I'm not changing C_16_3_SteelFinishSub itself, because real C-16-3 parts still need 2.99. I should still check that C_16_3S_SteelFinishSub really produces 2.26 and takes its arguments the same way. A test should generate a steel C-16-3S program and assert the finish depth is 2.26, and also confirm C-16-3 steel output still shows 2.99.